In the deserialization routine of the local persister, the locals holding the decoded base64 bytes and the resulting UTF-8 text use unclear "p"-prefixed names that misdescribe their contents. They should get names that say what each holds, with no change in behaviour, so the code is easier to read.

Right now the method decodes `serializedDatas` from base64 into a variable called `pStreamToBeDeserialized`, then turns those bytes into a string with UTF-8 and stores it in `pSerializedData`. That string is written to a random temp file with `File.WriteAllText` and read back through a `FileStream`. The "p" prefix doesn't explain anything. The first name also says "stream" when the value is really a byte array, and the second doesn't tell you it is decoded text. I'll rename them `serializedBytes` and `serializedText` so the pipeline reads as base64 to bytes to text to file.

This is purely a rename. The decoding calls, the UTF-8 encoding, the temp-file path and the read-back logic all stay as they are. I'll make sure both names are updated consistently in the `File.WriteAllText` call and that nothing later in the method still refers to the old names. Existing round-trip tests should keep passing unchanged. A test that serializes and then deserializes a sample object containing non-ASCII characters would pin down that the behaviour really is unchanged.